The session data handler still depends on the main program's namespaces and uses that program's operation-type enum (OperationTypes.AllegatoEsterno) for RECTxbe session rows. It should build on its own and use the library's own operation type for these sessions.

There is also a date problem. Session start and end times are rebuilt from a date and a time and read back using the machine's current culture. On systems that do not read day before month, dates come back with day and month swapped, or parsing fails and the current time is stored. Stored times must match the test data on any culture.

Today this handler builds an operation row and its operation data for a RECTxbe session. When operation_type is unset, GetOperationRow falls back to OperationTypes.AllegatoEsterno. The data builder always assigns that same value. OperationTypes comes from the WMHandlerNameSpaceNet20 and MessagesHandlerNameSpaceNet20 imports, which tie this library to the main program. The library already has its own OperationType enum, which includes a RECTxbeSession member, and a sibling handler uses TipoOperazione.Diagnosi in the same way. I want each session handler to use its own member from the library enum. After that, the two imports can go.

The date issue is in the end and start time rebuild. EeTestDate is formatted as "dd/MM/yyyy", EeTestEndTime as "HH:mm", the two are joined, and DateTime.TryParse reads the result with the current culture. The start time does the same with DataVeicolo_Immatricolazione and DataVeicolo_Immatricolazione_OraInizioTest. The formatting is not culture-neutral either. In a custom format, "/" and ":" are replaced by the culture's separators, and the year follows the culture's calendar. So the text varies by machine, and the parse reads it in that culture's field order. Under a month-first culture, the 3rd of April comes back as the 4th of March. The 13th of any month fails to parse, and then DateTime.Now is stored instead of the test time.

I could avoid the string round trip completely by combining the date part of one value with the time of day of the other. That changes the code's shape more, though, and several other handlers use the identical format-and-reparse pattern. I prefer to fix all of them the same way. Each gets formatted with InvariantCulture and read back with TryParseExact using "dd/MM/yyyy HH:mm" and InvariantCulture. The structure stays recognisable, the existing fallback to now stays in place, and every call site behaves the same. The comments that describe the culture dependence have to be updated so they no longer claim it.

On edge cases: with invariant formatting and exact parsing, the round trip of a valid DateTime should practically never fail. The fallback then only covers truly odd input. The parsing of TestTypeInfo.StartTime and TblProve.TestStartTime with ParseExact and CurrentCulture is left untouched. DateTime.Parse("00:00") still fills in a missing start time. Seconds are dropped as before, because the format stops at minutes. In GetOperationRow, WorkID stays -1.

Beyond the date handling, the switch from AllegatoEsterno to RECTxbeSession may change the number written to operation_type. I have not confirmed that both members have the same numeric value. Anything that reads or filters stored rows by that value still needs a look, including rows saved earlier. The enum file gains the aliases the main program expects, such as Estimate and the PrintType names, so callers keep compiling once these imports are gone. Other handlers need the same treatment: the Dia session should use OperationType.DiaSession, the vehicle grid's registration date and the remaining reparses should move to invariant parsing, and a stray System.Windows import should be dropped.

Tests should run the session data builder under several cultures: one day-first, one month-first, one with a non-"/" separator, and one with a non-Gregorian calendar. For a test date such as the 3rd of April with an end time of 14:25, each culture must give exactly that date and time, with no swap. A date on the 13th must not fall back to now. Another test should assert that operation_type and the GetOperationRow fallback both equal (long)OperationType.RECTxbeSession.